The lazily created static ResourceManager fields in our internal resource accessor classes use an "s_" prefix. The rest of the codebase names private fields with "m_". These fields should follow that convention too, across every resource class, so the naming is consistent and reviewers stop flagging it.

The resource class in NorleNo.Common.Debugger.ARM keeps a private static ResourceManager named s_resourceManager. Its ResourceManager property fills it on first access with the null-coalescing assignment against "NorleNo.Common.Debugger.ARM.resource", and string properties such as HardwareMemoryDesc read through it. Nothing is wrong with how it behaves. Only the field name breaks the "m_" convention I'm bringing these classes into line with. Sibling classes need the same rename: some use s_resourceManager, and others like cydebugmsg and CyCmBaseResources use s_resMgr with an explicit null check. Each keeps its current name stem and only swaps the prefix.

The field is private, so the rename cannot affect callers. The internal ResourceManager property name and the manifest resource name string both stay exactly as they are. I will search for any leftover "s_resourceManager" or "s_resMgr" references to make sure each file still compiles. No behaviour changes. At most, a test could confirm that HardwareMemoryDesc still resolves a non-null string.